The level serialization in LevelInfo builds the rewards and snowgies sections in local dictionaries with cryptic two-letter names, `rw` and `sn`. Anyone reading or extending this method has to trace each one back to see what it holds. This matters more as more sections are added to the serialized level object. The names should say what each dictionary holds. The serialized output must stay exactly the same: the same keys ("COINS", power-up names, "TOTAL", "MAX", "TURNS", "MOVE") and the same values under "rewards" and "snowgies".

In the serialization method, `rw` is filled from `rewards`. It maps key -1 to "COINS" and every other key to the name of the matching `PowerUpType`, and is then stored under `levelObject["rewards"]`. `sn` is filled from `snowgies`. It maps -1, 0, 1 and 2 to TOTAL, MAX, TURNS and MOVE, with MOVE written as a bool, and is stored under `levelObject["snowgies"]`. The logic is fine. The only problem is that the short names hide what they hold, and the loop variables `reward` and `snowgie` sit right next to them, so the reader gets little help.

I'm renaming them to `serializedRewards` and `serializedSnowgies`. The "serialized" prefix separates each local dictionary from the `rewards` and `snowgies` fields it is built from. A bare `rewardsDict`-style name would read too close to the field names. I could instead pull each block into its own helper method, and the pattern is repetitive enough to tempt that. But it would change the method's structure for no behavioral gain, so I'm keeping this a pure rename.

Both are method-local variables, so nothing outside this method refers to them. Each declaration, every `Add` call, and the two assignments into `levelObject` have to change together. The null checks, the `else if (type == LevelType.SNOWGIE)` branch and the key mapping stay the same. A check should confirm that serializing a level with rewards (including key -1) and with all four snowgie keys produces the same output as before.